The Facebook connect flow is only tested with the server up. Nobody checks what happens when the server is unreachable. We want to know that a failed connect gives no chi reward and leaves the encouragement popup open. A failed username update should show the common error text, and the button should work again afterwards. Players offline mid-flow must not lose progress or get stuck.

Today the test opens FacebookEncouragementPopupParams with the configured fbLoginChiEnergyReward and clicks connect once. It then checks that UpdateUserNamePopup appears and that both the server user and the local UserCurrency hold 100 plus the reward. The no-server path is never covered. I'll use StopServer and StartServer from the test world. I'll make StartServer pass the previous _host.Server back in, so the users the server kept survive the restart. The single-user and chi checks after the restart should therefore still hold.

First I stop the server and click connect. After a wait, the popup should still be FacebookEncouragementPopup and CurrentChiEnergyAmount should still be 100. Then I restart and run the existing success path. For the username, I stop the server, type "Smasher" and click update. The look output should contain TextError with ScriptLocalization.Common_Error. Then I restart and click again. The popup should close, and the server's single user should be named Smasher. That pins down that the button is not left disabled after a failure. If the game code misbehaves, the product side probably needs fixes too, and that still needs a look.